The endless-mode tests check only the end of a run. One test checks that the second death shows the coin-swipe screen and then the fail screen. The other checks that the hero turns a corner and is still on the road. Neither checks what happens along the way. Nothing shows that attacking enemies in quick succession builds a combo on screen. Nothing shows that the random segments come in the intended order: city groups, then the boss segment with the boss appearing, then the city-to-water transition, then the water groups. A regression in combos or segment ordering would go unnoticed, so the tests should pin both down.

Today `SecondDeathShowsTheCoinSwipeThenTheFailScreen` starts endless mode and idles until `FirstRevive_CS` appears. The enemies in the random blocks are never touched. The leaderboard test also just waits for the revive object, wrapped in `WithoutExceptions`, and then checks the timer, the x offset and the y position. So the combo counter and the order of segments are never exercised. The project side now gives the second city block four `Enemy1` in a row instead of two, and adds water, boss and transition item groups. The tests should use those.

For the combo, I want to attack enemies one after another, each soon after the last. I'll look up `ItemNode`s of type `Enemy` whose projection onto the player's forward axis is strictly between 0 and 6. I'll keep a set of ones already hit so the same node isn't picked twice. I'll send a touch on the player using the existing `Trigger(..., "Attack")` helper and let 30 frames pass. This runs five times. Taking "ahead" as the dot product with `pm.forward` avoids caring about lateral lanes or the world axis after a turn. The 6-metre window keeps each attack close to real contact. After each attack I assert that `objLianJi` is on screen exactly when it is the fifth hit, and not before. After the loop the screen must contain `[shuzi_4]`, which is probably the combo digit. The test comment talks about the fourth kill while the assertion fires on the fifth. I'll keep the assertion as the precise statement and may need to look at how the counter starts to make the comment match. Each wait uses `RunUntil` with a 1500-frame cap, so a missing enemy fails loudly instead of hanging.

For the segment order I'll sample inside the `RunUntil` condition. It keeps the existing 5000-frame budget and still stops when `FirstRevive_CS` appears. Each frame I record `PlayerManager.ins.currentRoadNode`'s `boundItemGroup.strFileName` plus `strPrefabPath`, or "Boss" when `BasicBoss.AliveAndActive()`. I add a value only the first time it appears. Nodes without a bound group give null and are skipped, so the empty start road and untagged pieces don't pollute the list. Recording first occurrences instead of every change makes the expectation stable even though a group spans four road pieces. The expected list is 01, 02, boss segment, Boss, City2Water, Water_01, Water_02. Each group entry carries the first road prefab of its group, for example `Road_GuoDu_city2Water` for the transition. Because later repeats of a key are dropped, the second `Random_Endless_02` counts only once.

Once a boss can appear, idling is no longer enough, because the boss would kill the hero. StageTests handles this by firing the skill when anger is full. I'll put that in `RunUntil` itself: while the boss is alive and active and `IsAngerFull()`, click `ClickSkill` before each frame. Putting it in the shared helper means every wait, including the combo loop and the revive wait, survives a boss without each caller knowing about it. Outside a boss fight the branch never fires, so earlier behaviour is kept.

The new code needs `System.Collections.Generic` for `HashSet` and `List`.

One edge to watch: the enemy search uses `FindObjectsOfType` and `FirstOrDefault`. If two enemies in the row of four sit within the window together, either may be taken. That's fine because the hit set prevents double counting. The existing asserts after the run, the zero timer, the |x| > 100 turn and y ≈ 0, stay as they are.